When a user edits the trade date or the settlement date, the other date is recalculated in the wrong direction unless the caller negates termDd. This recalculation is in the branch that does not reset the dates. It ignores bizStd, while the reset path above uses it. A positive term should give the same settlement date here as in the reset path for either bizStd. Today the two paths disagree, and callers have to pass a negated number to get the right result.

Right now, when inputType is "1", the settlement date is set to GetBuzDdString(curTdDtString, -termDd). The comment there even tells callers to pass a negative termDd to move forward. In the other direction, the trade date is set to the settlement date shifted by +termDd. Neither calculation looks at bizStd. The reset logic earlier in the method treats termDd as a count from whichever date bizStd anchors. For "1", it counts from the trade date to the settlement date. Otherwise it counts from the settlement date back to the trade date. So the two paths give opposite results for the same arguments when bizStd is "1".

I'll compute a single signed offset, setlFromTd. It equals termDd when bizStd is "1" and -termDd otherwise. Both directions will use it: trade date + setlFromTd gives the settlement date, and settlement date − setlFromTd gives the trade date. That keeps the two directions exact inverses of each other. I'm choosing this over negating termDd in each branch separately, because that would repeat the bizStd check. The stale comments also go.

Callers that currently pass a negative termDd to work around the old behaviour probably need a look. A test should check, for both bizStd values and both inputType values, that a positive termDd produces the same date pair as the reset path.